The core data file still declares the `Building` class, which probably duplicates a definition kept elsewhere in the `LivingFactions.Core` namespace. That leaves two competing definitions of one type. The simulation needs a single authoritative `Building` so it builds cleanly and every caller agrees on the fields.

This file mixes plain simulation data: `Building` sits right above `Settlement`. It carries the id, kind, state, work progress and spawned-piece count, plus the yard placement fields. Those are `Plot` (default -1), `TerrainRev`, `GroundY` (NaN until first sampled) and `LayoutRev`. Since no other code file changes alongside this, the type is most likely already declared elsewhere in `LivingFactions.Core`. Two partial-less class declarations of the same name in one namespace won't compile. Even if they did coexist, the copies could drift, for example in how `GroundY` is kept fixed after first sampling.

I'm deleting the whole class here rather than merging or renaming. Keeping one declaration is the simplest fix, and this file's header says it is just engine-free data, so nothing here depends on it living in this file. I still need to check that the surviving declaration has every field this one had, including the -1 and NaN defaults. Callers probably rely on them to mean "no plot yet" and "ground not yet sampled". The check that matters is that the project builds and that placement and foundation code still resolve `Building` to the remaining type.